The buffered file reader misbehaves when the file it watches changes on disk while the caller is moving the position or copying the current window. File-change notifications arrive on a different thread, so the buffer can be refilled in the middle of a position change or a copy. The result is intermittent out-of-range exceptions or a window holding bytes that do not match the file at that position. These operations should behave as if they never overlap. Separately, the seek helper should report the stream's new position instead of discarding it.

Today the class holds shared mutable state: `position`, `bufferStart`, `bytesInBuffer` and the contents of `readBuffer`. Three paths touch that state with no coordination. `SetPosition` may move `bufferStart` and call `FillBuffer`. `Watcher_Changed` may reset `bufferStart` to 0, refill and call `UpdateChecksum`. `CopyWindow` reads `position`, `bufferStart` and the buffer end, then calls `Array.Copy` using the offset `GetPosition() - bufferStart`. `FileSystemWatcher` raises `Changed` on a thread-pool thread, while `SetPosition` and `CopyWindow` are probably called from the consumer's thread. That lets a refill land between `CopyWindow` computing `num` and performing the copy. The offset can then be negative when read as unsigned, or past the data actually loaded. Two refills can also interleave on `readBuffer`.

My fix is one private lock object, `syncRoot`, taken around the state-touching body of each of the three methods. I use a dedicated private object rather than `lock (this)` or locking on `stream`. Outside code could lock those too, and `stream` can be null, which all three methods already check. Monitor locks are reentrant, so a thread that already holds `syncRoot` can take it again in a nested call. A `return` inside the lock releases it, so the existing early returns keep their meaning. For example, `SetPosition` still bails out when the stream is null, the value is at or past the file length, or the reader is paused, and in that case it still skips the notification.

The key design choice is where the lock ends. The `positionChanged` and `fileChanged` notifications stay outside it. Subscribers are likely UI code that may marshal synchronously to another thread and then call back into `CopyWindow` or `SetPosition` from there. If the watcher thread were still holding `syncRoot` while it waited on that marshal, and the UI thread were blocked on `syncRoot`, the two would deadlock. Firing after release avoids this. The cost is that a handler may see state that has moved on again, which is acceptable for notifications.

In `CopyWindow` the whole computation, including the `Array.Copy`, has to sit inside the lock. Taking a snapshot and copying afterward would bring the race back. The `paused` and `stream == null` checks in `SetPosition` and `Watcher_Changed` move inside too, so they cannot go stale between the check and the refill.

The seek helper currently calls `stream.Seek(offset, origin)` and throws away the result, so callers never learn the resulting position. I return it directly from inside the try. The catch path stays as it is. Other members that touch the buffer, such as `Rewind`, `FillBuffer`'s other callers, or any pause and resume logic, probably need a look to decide whether they also belong under `syncRoot`. I am leaving them alone for now.

A test should open a file and start a loop that repeatedly appends to or rewrites it. Meanwhile the consumer thread calls `SetPosition` with varying values and `CopyWindow` into a fixed array. The test should assert that `CopyWindow` never throws and that the returned bytes match the file content at the current position. A second test should check that subscribers calling back into the reader from `positionChanged` or `fileChanged` do not hang. A small test should check that the seek helper returns the same value as the underlying stream's position after seeking.